On the jackpot slot machine, after winning a jackpot round and pressing Double, the double game has to work the same way it does elsewhere. A player picks a card against the dealer. A higher card doubles the win, and the player collects it with Take In. Otherwise the win is lost and the player dismisses the loss screen. In both cases the double game UI should close, the coin balance should reflect the result, and the jackpot machine should return to idle so the next spin charges the normal bet.

The behaviour I need to guarantee spans the jackpot machine and the double game UI. A jackpot spin records its win in PriteSlotPlayerDataMannager.playerNowBreauWinCount, and the Double button hands that win to DoubleGameUI. When the game closes, two things must hold. The coin change must be plus the win when the picked card beats the dealer number and minus the win when it does not. Also, gameState must end at GameState.Idle so the machine carries on. The likely failure point is the handoff back: if closing DoubleGameUI from the jackpot context does not reset the state or settle coins, the next Spin is blocked or charges wrongly. That part of the other files still needs a careful look.

The test cannot force a win, so it spins up to 20 times with a wait after each spin until a win appears, then asserts the win is positive. It reads the dealer number from DoubleGameUI/Content/Number, picks card 1, and reads that card's text. It checks that the WinHou panel exists exactly when the card is higher. It then clicks TakeIn on a win or LostUI Cancel on a loss, so both branches stay covered without seeding randomness.

After closing, the test asserts that Canvas/DoubleGameUI is gone, that the coin balance equals its prior value plus or minus the win, and that the state is Idle. It finishes by spinning once more. That spin must deduct exactly perBit × perBitTimes, which proves the machine is usable again and that no doubled amount leaked into the bet.